The element extension and element utility code is cluttered with throwaway locals. Results are stored in a variable only to be returned on the next line, and boolean conditions are held in vaguely named `flag`, `flag2` or `flag3` variables only to be tested once. This makes the host-resolution logic and the getters harder to read and review than they need to be. The code should read plainly, with the same behaviour: same return values, same exceptions caught, and the same order of host checks.

At present, `GetSpatialElement` assigns the result of `ElementInfoCS.GetSpatialElement` to a local and then returns it. The parameter-value getter declares `double _tempValue` outside its `StorageType.Double` branch, fills it from `MyUnit.CovertFromAPI`, and returns its string form. The host-detection block assigns type tests and null checks (`this.Element is FamilyInstance`, `SuperComponent != null`, `element is FamilyInstance`, and the combined `HostFamily`/`HostType`/`Host` check) to `flag` variables and tests each one once. The same pattern of a temporary local used only for a return appears across the sibling utility files, for example `GetElement` overloads, category lookup, beam point recalculation, `NewFamilyInstance` wrappers, and a foreach that copies `type` into `type1`.

My plan is a purely mechanical inlining. Each expression moves into the `return`, the `if` or the call that consumed it. Nothing else changes: the enclosing `try`/`catch` blocks stay put, so an exception thrown by `GetElement` or `CovertFromAPI` is still caught in the same place. Evaluation order stays the same because every inlined expression was evaluated right before its single use. The combined host condition still uses `&&`, so short-circuiting is unchanged. I'm not renaming the flags into descriptive locals, because an inline condition like `familyInstance.SuperComponent != null` already says what it checks. I'm keeping the casts and the comment about nested families as they are.

The edge cases to watch are any flag or local read again later. In the sections I'm touching, each one appears to be used only once, but the numbered flags in between, 4 through 6, are outside this cleanup and need a look to confirm nothing still depends on the ones I remove. A test should show that, for a nested family instance, `HostID` and `HostElement` still resolve to the SuperComponent first. It should also show that a plain hosted instance still falls back to `Host`, and that double parameters still convert through display units.